The config-rewriting routines for the tnsnames, netadmin and database init files write each rewritten line back with the untyped, reflection-style `Array.SetValue` call. This is roundabout and not what readers of C# expect. Each line should be stored back with plain, type-checked indexing, while the files are still rewritten exactly as they are now.

Each rewrite routine loops over `newLines` with an index `i`, possibly replaces `line` with a value built from `computerName`, and stores it back with `newLines.SetValue(line, i)` before `File.WriteAllLines` writes the file. `SetValue` goes through `System.Array` and takes an `object`. That loses compile-time type checking, adds a runtime type check, and reads oddly next to the indexed reads these loops probably do. The same pattern appears in five places: tnsnames, netadmin, and three db_domain init-file rewrites. I'll change all five together so they stay consistent.

Direct indexing, `newLines[i] = line`, is the obvious replacement. It assumes `newLines` is a typed `string[]`, probably what `File.ReadAllLines` or a copy of its result returns. That still needs a quick look, because if it were a plain `Array` the indexer would not compile. The behaviour stays the same: same index, same value, same bounds. No other code needs to change. A test should check that each rewritten file's contents, such as the SERVICE_NAME and db_domain lines, are identical to what the current code produces.